The barcode sample no longer builds against the current barcode and display interop libraries, because several enumeration names it uses have changed. Even where it runs, writing a linear barcode does not reliably give an image that reads back as the chosen standard. One image-attaching path also leaves the old image behind and does not mark the document as modified. After Save As, the document forgets which image format was picked. Every standard written from the Writing menu or toolbar should decode back to its text. A new image should count as unsaved work, and Save As should keep the chosen format.

The main form is written against names the interop assemblies no longer expose. When a document closes, it resets the display with `BIDISPLib.enumScaleMode.NO_SCALE`. The result switch after barcode writing compares against a separate `eBIBRW1DErrorCode` enumeration: `ERR_NO_ERROR`, `ERR_INVALID_PARAMETER`, `ERR_MEMORY`, `ERR_READ_BARCODE_VALUE` and `ERR_INSUFFICIENT_SPACE`. Reading a barcode position assigns `BiBrw1D.GetOrientation()` straight into `orientation`. I'll move to the library's own names: `tifsmNoScale`, and `BIBRW1DLib.enumBarCodeErrors` with `BARCODE_NO_ERROR`, `BARCODE_PARAMETER_ERROR`, `BARCODE_MEMORY_ERROR`, `BARCODE_INVALID_BARCODE_VALUE` and `BARCODE_NOT_ENOUGH_SPACE`. Each stays cast to short in its case label, so the switch keeps comparing the same short `errorCode`. The orientation gets an explicit short cast, since the getter probably no longer returns a short. I'd rather follow the library's enumerations than keep a private copy of the error values that can drift from the real codes again.

The case bodies keep their message texts. On success, the old DIB is still dropped, the writer's DIB is attached and `m_bDirty` is set.

There is a second place, near the end of that handler region, where a non-zero `hDIB` is assigned straight to `BIDisp.hDib`. It does not drop the DIB already shown there, and it leaves the dirty flag alone. The old image probably stays allocated, and closing the document would not offer to save the new picture. I'll make it match the writer path: call `DropDIB` on the current handle first, then assign the new one and set `m_bDirty` to true.

In Save As, the file name and caption are updated but `m_iImageFormat` is not. A later plain Save would probably write in whatever format the document had before. Storing `objSaveFileDialog.FilterIndex` there fixes that. This assumes the filter order lines up with the format numbering the save code expects, which I still need to check.

The writing dialog needs changes too. It measures the barcode width with `GetBarCodeWidth` without first setting `BarcodeStandard` from `IDC_COMBO_CODING`. The preview size is therefore worked out for whatever standard was set last. The OK handler also zeroes `rRight` just before closing. Since `CreateOutput` has already run, that probably spoils the rectangle that the caller reads afterwards. I'll set the standard before measuring and stop the reset.

For tests, I want a loop over all twelve standards on a fresh document. Each pass writes the combo's sample text and asserts `m_bDirty`. It then runs the matching horizontal/vertical read menu and checks that the message contains "Decoded barcode value : " plus a slice of the sample. Automatic reading of a Code 39 "HELLO 39" should report "Code 39" and the text. EAN-13 given letters should be refused while the dialog stays open. Close and Save As still need a manual check.